The comments in the PBCondition write path name enum members that don't exist in this project's types: Equal, Less, Dummy, Level, CurrencyMaterialG, FrozenGun. The real members are things like ComparatorEnum.equal, PBConditionVar.FixValue and PBAbilityType.hp. Because these comments are the main guide to the hand-written wire-number tables, anyone checking a mapping against them is misled. Please correct every example so it names the member the code actually writes at that wire number, using its exact casing. Wire output must not change, and the reader side should give the same examples.

The writer for PBCondition emits each enum field through an explicit switch that writes literal wire numbers rather than casting the enum. The comments around these switches are meant to let a reviewer check the tables by eye. Right now they cite member names that don't match the types the switches use. The comparator comment calls wire value 0 "Equal", but the case is ComparatorEnum.equal. The field 13 note says Level is 0 and CurrencyMaterialG is 14, but the first case there is PBConditionVar.FixValue. The field 12 note says Dummy is 0 and the field 14 note says Dummy is 0 and FrozenGun is 55, but the first case is PBAbilityType.hp. These names probably drifted from some other enum vocabulary, and they make the "must match case for case" warnings hard to check.

I'll fix only the comments. Every switch and WriteInt32 literal stays exactly as it is, so the bytes on the wire don't move. For each example I'll take the name from the case that writes that number. So 0 becomes equal, FixValue or hp. The top of the variable table, 14, becomes SourceAttr, and the top of the ability table, 55, becomes v19. For the comparator example at 2, I'll name whichever member the switch writes as 2. From the table that looks like bigger, but I'll confirm it against the actual case label. I'll copy the exact casing, such as lowercase equal and hp, so a text search on the comment lands on the case. An odd name like v19 is unclear, but it is what the enum declares, so it is the accurate example.

These tables are duplicated elsewhere and must agree. The reader for PBCondition has the same kind of stale examples: LESS_EQUAL, GREATER_EQUAL, Empty, score, bag6X, ADD_BULLET, BULLET_CONTROL and stageID. Those need the same treatment, and I'll keep them consistent with what I write here, for example 3 as smaller and 5 as smallerEqual. The standalone ComparatorEnum reader has the same problem, and so do the PBInstanceType comments that mention Main, Elite and Special. Other generated-style serializers probably have similar drift and are worth a look.

No behaviour changes, so a test shouldn't target the comments themselves. What's worth pinning down is the wire mapping the comments now describe. Round-tripping a PBCondition should send equal as 0, FixValue as 0 and SourceAttr as 14 on fields 11 and 13, and hp as 0 and v19 as 55 on fields 12 and 14. An unset comparator must write no field at all, rather than an explicit 0.